Several probe view models and related helpers carry explicit casts that the compiler no longer needs, such as a `(decimal?)` cast on a conditional that builds a DTO. They clutter the code and hide the real types. I want them removed without changing behaviour, so the mapping code is easier to read.

When this view model builds its DTO, `AverageUntilAbsStrainPercentReached` is set from a conditional: `AbsStrainThresholdPercent` when `AverageUntilAbsStrainThresholdPercent` is true, otherwise null. The true branch is cast to `(decimal?)` only so the two branches of `?:` share a type. With target-typed conditional expressions, the compiler can take that type from the target property, which is probably `decimal?`. So the cast is noise and I can drop it. The property only changes in its source text: the value stays `AbsStrainThresholdPercent` or null.

I am removing the same kind of cast in the sibling probe files. These include the `(decimal?)null`, `(int?)null` and `(CameraPointPx?)null` branches, the `(CameraPointPx?)` cast around `WorldToSingleImage`, and the cast to `IList<CameraPointPx?>`. In the `CorrespondenceFinderOptionsExtensions` helper, I am also dropping an `ITemplatedMarkerViewModel` cast and an `(object)` cast before a type test.

The risk is that a conditional whose type does not come from its target is left without a common type, or ends up with a different one. I also need the project's language version to support target-typed conditionals. The main check is that everything compiles. Beyond that, existing DTO-mapping tests are enough: with the threshold flag on, the field holds the threshold, and with it off, the field is null.